The record-browsing queries (list all, first, last, previous, next) always send the search term to the stored procedure wrapped in quotes. With no search term, the procedure gets a quoted text value instead of a real SQL NULL, so it cannot reliably tell "no filter" apart from "filter on this text". Browsing with an empty search should pass a true NULL, and a real search term should still arrive as a single properly quoted string. This behaviour should be the same in every model that builds these navigation queries, not only in this one.

Each of the five builders here, ALL, RowFirst, RowLast, RowPrevious and RowNext, puts together an EXEC string for SysDataSP. The search value goes through SqlLiteralText, then Utils.valNull, and the result is then placed between two literal single quotes after "@Param3 = ". So whatever valNull returns always ends up inside quotes. If valNull produces NULL for an empty input, the procedure receives the text 'NULL', not a null. Otherwise it receives '', which is an empty string and also not a null. In both cases the procedure's null checks on the search parameter probably never fire during plain browsing.

The cause is that two places decide the quoting. The call site always quotes, and the helper is the only part that knows whether the value is empty. My plan is to give that decision to valNull alone. For an empty value it returns the bare keyword NULL, and for anything else it returns the value already wrapped in quotes. The call sites then concatenate its result as it is. In this file that means removing the quote characters around the valNull call in all five methods, so the fragment becomes ",@Param3 = " + valNull(...) + ",@Param4=". The session parameters and the numeric paging and id parameters keep their current form.

I considered two alternatives. One is to keep the quotes and make every procedure treat an empty string as "no filter". That spreads a workaround across the database and still leaves the odd 'NULL' text. The other is to switch these builders to real command parameters. That is the cleaner long-term route, but these methods return plain strings that callers execute, so it would change their contract and every caller's execution path. Centralising the quoting in one helper fixes the null handling without touching either of those.

The same pattern appears in other model classes. Some pass the value through @Search, some through @Param3, some with EntryID-style session parameters. Each of them needs the quotes removed around valNull in the same way, or it will end up with doubled quotes. Any other caller of valNull in the project that still wraps the result in quotes will break once the helper quotes for itself, so I need to check every use of it. I also notice that this file passes the search through SqlLiteralText first, while the other models pass the raw search. I will look at whether SqlLiteralText and valNull now both handle embedded apostrophes, so that a value is not escaped twice or not at all.

I also have to settle the edge cases in valNull. I need to decide whether a whitespace-only search counts as empty. I need to check how a null C# string is handled compared with an empty one. And the quoted output must stay one literal even when the search text contains an apostrophe. The stored procedures themselves may need a look as well, to confirm they already treat a NULL search as "no filter". They have probably been receiving non-null text until now.

Tests should pin down the exact strings these builders produce. ALL with the default empty search should contain "@Param3 = NULL" with no quotes around NULL. A non-empty search such as abc should produce exactly one pair of quotes around the term. A term containing an apostrophe should still produce a single balanced literal. The same three checks should run against RowFirst, RowLast, RowPrevious and RowNext, and against the other models' @Search-based builders. The paging and id values should still appear in invariant-culture form.